The distance values (distT) from the geometry step are appended to the text file under the persistent data "Data" folder instead of the matching file under "Data2". That mixes two sets of results in one file. They should go into the "Data2" file.

Right now the block after the earlier tw.Close() checks whether Application.persistentDataPath + "/Data/" + filePath + ".txt" exists. If it does, it opens a StreamWriter on that same path in append mode and writes each distT entry followed by a space. The intended destination is probably the parallel file in "Data2". Because the folder name is wrong, these values land in the "Data" file, and any reader of that file gets extra numbers it does not expect. I change the folder in both the File.Exists check and the StreamWriter constructor together. If only one changed, the check would test one file while the write went to the other.

One behaviour I keep as it is: when the "Data2" file does not exist, nothing is written, because the append only runs inside the existence check. A test should run the step with both files present. It should then assert that the distT values appear at the end of the "Data2" file and that the "Data" file is not extended. Since appending is cumulative, running the calculation twice would probably add the values twice. That is worth a look alongside the repeated-run checks being added elsewhere.